A text view's tag aggregator collects its taggers only once, when it is created. That covers both the document's taggers, which come from the language, and the view's taggers. If the editor then takes another document, or the document's language changes, the aggregator keeps listening to the old taggers. Classification, adornments and anything else fed by the aggregator then shows stale or missing tags. The aggregator should follow the editor: when the document or its language changes, it should pick up the current taggers and tell its consumers that the whole document's tags changed. Once disposed, it should stay detached.

Today the TagAggregator constructor reads the view's SyntaxEditor and returns early if there is none. Otherwise it walks the document's taggers, which come from the language and the editor services, and then the ITextViewTaggerProvider services for the view. It adds each tagger it has not seen yet and hooks TagsChanged. Dispose unhooks every tagger and clears the list. Nothing ever rebuilds that list. A document swap on the editor, or a new language on the same document, leaves the aggregator holding the taggers of the old document or language. Those taggers may no longer raise events for what is on screen, and the new language's taggers are never asked at all. That is why the tags go stale.

My fix keeps the view in a field and moves the collection body into a private CollectTaggers. The constructor calls it and then subscribes to the editor's DocumentChanged and DocumentLanguageChanged. Both handlers call a single RefreshTaggers, which detaches from the current taggers, collects them again, and then raises the aggregator's own TagsChanged over the new document's whole snapshot range. The whole range is the only honest span here, because any tag anywhere may have changed. Consumers already react to TagsChanged, so they redraw without any new API.

I could have made the view rebuild its aggregators itself, for example by disposing them and creating new ones on document change. But the consumers hold on to the aggregator instance and have subscribed to its event. Replacing the instance would break those subscriptions. Refreshing inside the existing object keeps the contract in place. I also split the old Dispose body into DetachTaggers so that refresh and dispose share the unhooking. Dispose now sets an isDisposed flag, detaches, and unsubscribes from the editor when the view still has one.

There are a few edge cases. If the editor is null at construction, the constructor still returns before subscribing, so there is nothing to unhook later, and Dispose checks for null. An aggregator can be disposed by a consumer while the editor is still raising the event to its list of handlers, so a handler may still fire after Dispose. The isDisposed check in RefreshTaggers keeps a disposed aggregator from reattaching to taggers. After collecting, the document may be null, and then no change is raised. CollectTaggers reads this.view.SyntaxEditor again. If the view were detached from its editor, that read could be null during a refresh. It probably is not in practice, because the handlers are only hooked on the editor that owns the view, but it is worth a look.

Nothing else has to change for this to work, as long as the DocumentChanged and DocumentLanguageChanged events exist on SyntaxEditor with those handler signatures. I need to confirm that. I also want to check whether the SyntaxEditor instance on a view can change over its life. If it can, Dispose would unhook from the wrong editor.

Tests should cover the following. Create an aggregator, then set a new document whose language supplies a tagger. The aggregator should return that tagger's tags and raise TagsChanged with the full snapshot range. The old tagger's TagsChanged should no longer reach consumers. The same should hold when only the language changes. After Dispose, a document change should raise nothing and attach no taggers. A view-provided tagger should also appear exactly once after a refresh, not twice.